In the random box popup, each reward box on the progress bar flips to its reached state at the wrong time. A box should switch only once the bar has actually grown to that box's position. Today the timing is inverted, so the visual progress misleads the player.

Right now, while a box's first child is still active, the code checks whether progressBar.dimensions.x is less than currentRewardsClaimed * 440. If so, it hides child 0 and shows child 1 on progressBoxes[currentRewardsClaimed - 1]. That is backwards. The swap fires while the bar is still short of the box, and it never fires once the bar has passed it. Flipping the comparison to greater-than-or-equal makes the swap happen on the frame the bar's width reaches the box's threshold. I'm using >= rather than > so that an exact landing on the multiple of 440 still counts.

The surrounding code relies on the comment that progressBoxes needs at least five entries, because it indexes with claim minus one. I leave that alone. A test should animate the bar toward a claim count and check that child 1 becomes active only after the width reaches claim * 440, and not before.